On a fresh guest install, the first login tells the server the user consented to no pushes, even after the user accepts both push and night push in the publisher's policy screen. The consent actually given on that screen should reach the server, so that advertising pushes honour what the user agreed to.

Right now the first login of a guest sends no push consent, and J39 relies on that: it checks that IsPushAd is false, then taps btnPush and btnNightPush in the options screen to get both flags on the account before turning push off. The real cause is probably that the login path doesn't read the consent recorded by the publisher's policy screen. It likely sends a default instead. Where that consent is stored and how login picks it up still needs a look in the login and option code. I'd rather fix that than have the options screen re-sync later, because the server should have the right value from the first login.

The test should now pin down that both IsPushAd and IsPushNightAd are true right after GuestAtHome. It should also check that turning push off clears night push on the server and sets OptionManager.IsNightPush to false. Night push has to wait for push, so tapping night push alone stays off. Finally, turning push on and then night push on should bring both flags back on the server.